The service tests no longer match how the extension behaves. On a machine with OpenAI or Google keys in its environment, the missing-key test fails even though the settings keys are cleared. Several tests still pin behaviour that is going away: Azure OpenAI chat, the Edit action through Gemini, Insert completions, OpenAI instance reuse, and per-action caret context sizes in RequestOptions. Nothing checks what happens when a user cancels a streaming request, although the panel depends on it. The suite should pass on any developer machine and cover cancellation.

Right now the missing-key test sets GptGoogleApiKey and GptOpenAIApiKey to null and expects GeminiAiService.GetInstance and AIService.GetInstance to throw ApiKeyNullException. That only holds if the key lookup never falls back to anything else. The services probably also read OPENAI_API_KEY, GOOGLE_API_KEY or GOOGLE_ACCESS_TOKEN from the environment, so the test passes or fails depending on the developer's machine. tests.runsettings already clears these for its user profile. That does nothing for variables that are set on the machine, so the test itself has to clear them.

I'll read the three variables into a dictionary with Environment.GetEnvironmentVariable, set each to null, run both assertions, and restore every saved value in a finally block. A variable that was unset goes back to null, which leaves it unset, so restoring is harmless either way. Environment variables are process-wide. This works only because the tests in this class run in one collection and so run one after another; I should check that no other test collection reads these variables while this test runs. This approach is cheaper than adding a seam for injecting the environment, and it keeps the test honest about the real lookup path.

Several tests assert things that no longer hold. RequestOptions' constructor currently sets LeadingLines and LeadingChars for EditorCustomPrompt and Code, and TrailingLines and TrailingChars for Code. That per-action default is going away. OverrideWithTakesTheArgumentsSetValues builds options for Code and asserts LeadingChars equals 2000, so it would fail, and I'll drop it instead of rewriting it around defaults that no longer exist. The OpenAI reuse assertions go too: the test that instances are the same for the same key and different after GptOpenAIApiKey changes. I keep the Gemini assertions next to them. The AzureOpenAI case and its "[my-deployment]" prefix in the chat theory, the Gemini Edit case, and InsertStreamsACompletion all cover paths I'm no longer supporting. The edit theory then only varies by platform, with RequestAction.CustomPrompt fixed inside. Its expectations stay the same: "You edit C#." appears, and the text ends with the input and the "Edit the C# above: add logging" instruction.

The missing piece is cancellation. The panel tells a user cancel from a real failure by the exception type. If a service ever surfaced cancellation as some other exception, or swallowed it and ended the stream quietly, the panel would show an error or a truncated answer as if it had completed. I'll add a theory over GoogleAi and OpenAI. It builds a one-message chat, enumerates ProcessRequestAsync with a CancellationTokenSource token, and cancels inside the loop after the first chunk.

Assert.ThrowsAsync matches the exact type, so the test pins TaskCanceledException specifically. A bare OperationCanceledException would fail it, and that strictness is deliberate, since the panel keys on that type. If the stream produced no chunks, Cancel would never run and nothing would throw. The chat test already requires more than one chunk, so the fake backends should always give the loop something to cancel on. Cancelling after the first chunk also checks that the token is honoured while streaming, not only before the request starts.

The new test needs the System.Threading using for CancellationTokenSource. Beyond this file, the other test assets need a look: runsettings and any fake endpoints for Azure or Insert may now be unused.